The overlay animation code in the level grid is hard to read. The handler that cleans up finished overlay animations has a cryptic name that says nothing about what it handles, and the beam segment duration is written as the odd literal 1.2000000000000002 seconds, although the nearby comment says each segment lasts about 1.2 s. I want this code to read clearly, with a handler name that says what it reacts to and a duration that matches its comment. The animations and the removal of overlays must behave exactly as they do now.

Today two places in LevelGrid build an AnimationSet for an overlay: one with a fade and a move, and SingleAnimation. Both subscribe sb_Completed to AnimationEnd. That handler detaches itself from the animation, then posts the view removal through Platform.Instance.BeginInvoke, and m_currentAnimations maps the animation back to its view. The name sb_Completed is unclear and does not say that it handles the end of an overlay animation. I plan to call it OverlayAnimation_AnimationEnd, which follows the usual pattern of source plus event.

The rename has to be complete. There are three references: the two += subscriptions and the -= inside the handler. If the self-detach still pointed at a different method, the -= would quietly do nothing, and the set would stay subscribed. That is the one way this rename could change behaviour, so I rename all three together. I don't expect sb_Completed to be referenced outside this class, but I still need to search the project to confirm it, since a missed reference would at least break the build.

The beam loop passes TimeSpan.FromSeconds(1.2000000000000002) to SingleAnimation. The extra digits only add noise, and they make the comment's "about 1.2 s" look wrong. Inside SingleAnimation the duration is applied as (long) timeDuration.TotalMilliseconds, so 1.2 should give the same 1200 ms, and the visible timing should not change. I keep the staggered delays, ScaleUpTo of 0.7f and Bigger as they are. I could add a named constant for the segment duration, but the value is used once and the comment already explains it, so a plain 1.2 is enough.

This is a cleanup with no intended change in behaviour, so a test should pin down what must stay the same. After a set ends, its overlay view should be removed and its entry in m_currentAnimations released. A beam with n coords should still produce n-1 segments, each with a 1200 ms move duration and a start offset of 0.2 s times its index. Running it twice on the same animation should show the handler runs only once per set.